The loop in UISkillButton that clears swap prompts has misleading variable names. The loop variable is called "item" but it holds a weapon slot position. The value looked up from weaponIconStateDict is called "weaponUIPos" but it is used as a key into uiButtonDict. Rename both so that readers are not misled. Behaviour must not change.

The loop takes each number parsed from itemData.pos and calls it `item`. It uses that number to index `weaponIconStateDict`, stores the result in `weaponUIPos`, and then uses that result as a key into `uiButtonDict` to call `SetReplaceIcon(false)`. Both names describe the wrong thing. The parsed values are positions, and the value read from the state dictionary is probably the item id occupying that slot, since it keys the button dictionary. That inverted naming makes the comment about one button offering a pickup hard to check against the code. I'll rename the loop variable to `weaponPos` and the looked-up value to `slotItemId`.

This is a pure rename inside the method. The lookups, the `ContainsKey` guard and the call stay identical. A missing slot key in `weaponIconStateDict` would still throw, exactly as before. No other file depends on local names, so nothing else needs to change. Existing behaviour tests, if any, should pass unchanged.